Several local variables in the networking and serialization code have misleading or misspelled names. In ReadFromStream the field array is called buffer and the read result is valueValue, and nearby code has similar names like scoketEx, tmp and citypes. Rename them so each name says what it holds, with no change in behaviour.

In ReadFromStream the fields returned by type.GetFields are stored in a variable named buffer, which sounds like a byte buffer even though it is a FieldInfo array. The object returned by GetValue is named valueValue. Both names slow down anyone reading the serialization loop. I rename them to fields and value. The null check that sends non-primitive types to the list or nested-class branch stays exactly as it is, and so does the FieldOrderAttribute ordering. WriteToStream uses the same buffer name, so I rename it there too to keep the two methods matching.

This is a rename only. I am not restructuring the code, for example by pulling the ordering query into a helper, because that would be a separate change. The risk is low, since each of these is a local inside its own method and cannot clash with anything outside it. The existing round-trip serialization tests should still pass unchanged, and I don't think any new test is needed.